The type-name formatter in the form designer maps C# keywords such as int, uint and float to CLR full names. It leaves the VB spellings Integer, UInteger, Single and Date unchanged, so VB-authored forms produce unresolved type names. These four VB keywords should map case-insensitively to the matching CLR types, like their C# counterparts.

FormatTypeImpl switches over keyword spellings, which its summary describes as case-insensitive matching, and returns typeof(...).FullName for each known keyword. Anything else comes back exactly as written. Its summary already says that VB Integer and Short miss "int" and "short" and fall through. That is the cause: VB keywords that differ from the C# ones reach the default branch. Short does match, since "short" is spelled the same, but Integer, UInteger, Single and Date do not. The simplest fix is to add case labels next to the existing C# entries: "integer" beside "int", "uinteger" beside "uint", "single" beside "float", and a new "date" mapping to DateTime. The alternative of a separate VB lookup table would duplicate the mapping for no benefit.

One edge case is "date", because it could collide with a user type called Date. I judge that unlikely enough to accept. The summary comment needs rewriting so it no longer claims Integer passes through. A test should check mixed-case inputs such as "Integer", "UINTEGER", "Single" and "Date", and should confirm that unknown names still pass through unchanged. Callers elsewhere that depended on the old pass-through still need a look.